The quest tests have no way to win a dungeon from start to finish. They need that to cover a daily quest played and collected end to end. The battle tests already drive a fight and close the results screen, but no other test class can call those steps. They should be reusable instead of copied.

In BattleFromStartTests, Fight runs a room until the dungeon's flow leaves it. It fires the intro's animation event, has the hero play its first card on the foe each turn, and starts the celebration when a death clip ends. CloseResults taps the results screen's OK until the screen closes and the front end is back. Both helpers are private statics, so only that class can use them. The quest tests now need to enter the first dungeon, win it and come back to the map, so they need exactly these steps.

I'm making both helpers internal rather than moving them into a shared helper class. That keeps the change to their access modifiers, and their bodies stay as they are, so the battle tests behave as before. Callers from other classes must meet the same preconditions: the flow is in "Room" with a Game.Instance present, and they pass the single combatant of each faction. A quest test should pin down that the dungeon succeeds and that the front end and world map return afterwards.